ComputeMinCost begins with an early-out overlap test that goes through DZ.xb30bb5173c256686, a helper whose name says nothing about what it does. That makes the zero-cost shortcut hard to read and review. The same check should go through a clearly named geometry routine, and ComputeMinCost should behave exactly as it does today.

Today ComputeMinCost first asks DZ.xb30bb5173c256686 whether the fragment outline item.DpA.DbG and the sample region sample.dgL overlap within a tolerance of 0.000001, and if so it returns 0.0. Otherwise it takes half of either sample.dgK or sample.dgj, depending on settings.DpS, and returns the smallest point-to-sample distance minus that half width. The early-out is correct, but the opaque helper name hides the fact that it is an overlap test.

I'll route the check through a readable CurveGeometry.GeometryExtensions.OutlinesOverlap with the same arguments and the same 0.000001 tolerance, and leave the distance logic alone. Other callers of the DZ helper probably need the same swap, and those still need a check. A test should confirm that overlapping, touching within tolerance, and disjoint inputs give the same costs as before, including the 0.0 return.